Two control behaviours are wrong and need fixing, with tests to pin them. On the pager, choosing a different page size puts the display back on page 1, but the data for that page is not reloaded and the pager's own page index may stay on the old page. Listeners and the page label should end up on the first page. On the selectable button, releasing the mouse brings back the plain background, so a checked button no longer looks selected. After a click, a checked button should show its selected style colour.

In the pager's page-size handler, the new size goes into pagerInfo.PageSize. The handler then resets CurrentPageIndex to 0 and calls InitPageInfo(RecordCount) before raising PageChanged. pagerInfo.PageIndex is left at its old value, and nothing reloads the rows for the new first page. So after a size change, consumers can see the label say page 1 while the data and the pager state still describe the old page. I plan to reset pagerInfo.PageIndex to 0 as well and call RefreshData(CurrentPageIndex + 1) so that page 1 is actually fetched. The test extends the existing pager scenario with 101 records. It selects combo index 0, which means 20 per page. It then checks that the observed index goes back to 0, which probably comes through the refresh path, and that the label reads "第1页 (共101条记录，第1/6页)".

On the button, OnBtnMouseUp assigns this.BackColor = m_BtnBackColor. That overwrites whatever colour the checked state had set. Re-applying Checked = m_Checked is better than copying colour logic into the mouse handler, because the Checked setter already knows how to paint both states. The test confirms that a checked button starts at the Primary style colour. It then switches SelectedStyle to Success, sends mouse down and mouse up to the label, and expects the Success colour. That shows the release restores the current selected style and does not go back to a cached colour.

While I'm in this test file, I also want to pin down that ButtonEditEx passes Leave and Validating from its inner ButtonEditControl through to its own listeners, each exactly once. I'm not assuming this is broken, only that it has no test yet.